The clan creation test skips the clan screen. It makes the creation popup directly and founds a clan through it. It never checks that the button a player uses to found a clan opens that popup, or that the screen then shows the new clan. A break anywhere in that route would go unnoticed. The test should open the clan screen the way the hangar's clan button does and press the screen's create button to reach the popup. After founding, it should confirm that the screen turns to the clan's own tab showing the new clan's name.

Right now ClanIsCreatedWithANameAndACountry waits for the login and the clan settings, calls CreateClanPopup.Create(), and runs one frame. Everything after that uses the popup. Its checks are the blank-name refusal, the tag, name and country, the owner role and the soft-money charge. Whether the clan screen can open the popup, or reacts afterwards, is never tested.

I will open the screen with new ClanInternalTransition().OnClick(), the way the hangar's clan button opens it, because the hangar's transition buttons are not in yet. The create button may not be pressable the moment the transition fires. So I will retry MenuStart.Press("Clan.Create") inside _start.Until and remember once it succeeds, which is the same pattern the other clan tests use in their helper. After one more frame I will look up the popup with FindObjectOfType<CreateClanPopup>() rather than keep a reference from Create(). That way the rest of the test acts on whatever popup the button opened. The Type calls and the existing assertions can stay as they are. I will also update the class summary so it describes this route.

At the end the test should wait until Clan/Part/View/MyClanLeft(Clone)/Name exists and its Text reads "Iron". That check is what proves the screen switched to the clan's own tab and shows the new clan. It depends on the screen's panels being laid out under that path. The clan-member wrapper change probably lets the my-clan view build from the server's participants. The MenuStart reset of the static reply event keeps this start's replies from reaching requests still pending in hangar clients of earlier starts.